The test scene's themes put the wrong obstacle behind a trigger child. The Duck obstacle should be the one whose collider sits on an ObstacleTrigger child, and the Big obstacle should carry its collider on itself. As things stand, tests of the autopilot and of collisions are checking a layout that doesn't match the one they are meant to cover, so they can pass while the real duck path breaks.

Right now `Theme` builds the Duck obstacle with its box (centre 0,1.5,0, size 1.5×1×0.5, tagged "Obstacle") straight on the duck root. The Big obstacle root gets no collider. Instead a "Trigger" child holds the tall box (1.5×3×1) and the `ObstacleTrigger` component. The doc comment says the same thing, so the mix-up is consistent and deliberate-looking. It is still backwards from the layout the tests should cover, where ducking obstacles are probably detected through a child trigger that has to lead back to its parent `ObstacleObject`. I'll swap the two. The "Trigger" child goes under `duck.transform` with the duck's own box dimensions and the `ObstacleTrigger`. Big gets its tall box directly on `big.gameObject`. The comment changes to name the Duck one.

I'm keeping every centre, size and tag as it is, so only the hierarchy changes. Lane and distance checks in the track and autopilot tests shouldn't shift because of geometry. The risk is in whatever looks up an obstacle from a hit collider. For Duck it now has to go through the child to the parent, and for Big it must work with no `ObstacleTrigger` at all. That lookup still needs a look. Tests should place a Duck obstacle in the player's lane and check the autopilot reacts to it. They should also check that a Big obstacle in the centre lane still moves the player to a free lane.